Clicking "Next Level" in the garage always writes 2 to "transunlocklevel". A player who already unlocked the third transmission drops back to level 2 and loses that unlock. The click should raise the level to 2 but never lower a stored 3.

Right now SelectedCharacter1 in Trans2Unlocker sets trans2 to 2 and then calls PlayerPrefs.SetInt("transunlocklevel", 2) with no condition. The doc comment even says it replaces any stored value, including 3. So a click on the "Next Level" collider after the third level is unlocked pulls the player back to level 2. The fix I want is for the write to only ever raise the value: store the larger of 2 and whatever PlayerPrefs.GetInt("transunlocklevel") returns now. If the key is missing, GetInt returns 0, so 2 still gets stored as before. I'm leaving trans2 alone and updating the summary comment so it says a stored 3 is kept.

The suspension unlockers have the same problem, and Susp2Unlocker gets the same Mathf.Max guard. I'll fix its comment, and also susp3Unlocker's note that used to say frame order decided the stored value. I don't want to add a check on the read side instead, because the bad value is written at this one place. A test should store 3, click "Next Level", and confirm transunlocklevel is still 3.